Switching the video grid layout, or clearing or replacing a camera view in a quadrant, does not clean up properly. Some child controls are left alive and still attached, and the old cell panels are never disposed. Placing a camera view that is not a video camera control into a cell can crash with an invalid cast instead of simply skipping the async connect step. This leaks controls and handles over long sessions and breaks layout changes. Every old view and panel should be fully disposed when the grid is rebuilt or a quadrant is cleared, and non-video views should be placed without error.

The cleanup code loops over `tableLayoutPanel.Controls`, over each panel's `Controls`, and in the quadrant handlers over `p.Controls` or `child.Controls`, calling `Dispose` on each item inside the loop. Disposing a WinForms control removes it from its parent's collection, so the collection shrinks while the enumeration is still running. The effect is that some items are skipped, or the enumerator fails. In the layout rebuild the cell panels are never disposed at all: the code only calls `tableLayoutPanel.Controls.Clear()`, which detaches them but leaves them alive. Separately, the quadrant setup does `(VideoCameraViewControl)view` and then checks the result for null. A direct cast returns null only when `view` itself is null; it throws when `view` is some other camera view type, so that null check cannot help there.

To fix the disposal I take a snapshot of each collection before iterating. In the layout rebuild I copy `Controls` into an array with `CopyTo`. That lets me dispose every child of each panel, and then dispose the panel itself. The later `Clear()` stays and is harmless. In the two quadrant handlers I wrap the collection in an `ArrayList`, which is enough for a simple loop. I could write a loop that keeps disposing `Controls[0]` until the collection is empty, but a snapshot keeps the existing loop shape and is easier to read. For the cast I switch to `as`, so the existing null check actually guards the async connect path. A non-video view then skips `PseudoInitializeQuadrant` and is placed as before.

Tests should check three things. Rebuilding the layout disposes every previous panel and every child control. Clearing a quadrant that holds several controls disposes all of them, with none left behind. Putting a non-`VideoCameraViewControl` view into a cell, with async connect enabled, neither throws nor starts a connect thread.